The rights rules for product-movement lines still test a product's further breakdown against the old enum value `DalsiCleneniEnum.Zadnemu`. Other code now uses `DalsiCleneniProduktu`, with `Žádné` meaning "no breakdown". These checks should use that same value, so that series access and serial-number editability on receipts stay consistent with the rest of the application.

In this rights logic, `Serie` access on a `PohybProduktu` depends on the product's `DalsiCleneni`. It appears in two places, one inside the earlier branch and one in the general branch. Both return `RightEnum.ReadAndRemove` when the value equals `DalsiCleneniEnum.Zadnemu` and `RightEnum.None` otherwise. A third rule on the receipt side (`DruhPrijemVydejEnum.Příjem`) leaves the serial number editable for products whose breakdown is not `Zadnemu`, but only while `Serie` is null or still new.

Other code now compares `DalsiCleneni` against `DalsiCleneniProduktu.Žádné`. That includes the line logic that clears `Serie` and the product check that replaced `Bez_členění`. So the old enum comparisons here probably no longer match the property's type, or at least risk meaning something different. The fix is to switch all three comparisons to `DalsiCleneniProduktu.Žádné` and keep the `==`/`!=` direction exactly as it is, so the behaviour does not flip. I keep the `CS0612` pragma around the receipt rule as it is, because `Strana` or another member there may still be obsolete. Other files referencing `DalsiCleneniEnum` still need a look.

A test should pin down three cases. A product with `Žádné` gets `ReadAndRemove` on `Serie`. Any other breakdown gets `None`. A receipt line for a product with a breakdown keeps the serial editable only while the series is absent or new.